The calibration test checks two unrelated things at once: that a calibration is refused while no plate is in the cycler, and that an abort cancels a running calibration. A failure in the refusal half stops the abort check from ever running. The test should cover only the abort behaviour.

Right now the test brings the cycler up with BringUpCycler and starts a calibration with no plate. It expects ModuleHasNotSetPlateState800 and a null result. Only then does it call PutCalibrationPlateInCycler, start a real run, wait 500 ms, cancel with CancelThermoCalibrationAsync, and expect the awaited result to have null MaintenanceOutputs. The plate-free refusal depends on how the cycler is brought up. Probably it belongs with the tests that check module plate state rather than here. Other tests in this suite are being removed or widened, not cut back to one behaviour each.

I will drop the refusal step and the BringUpCycler call, and take the cycler straight from PutCalibrationPlateInCycler. The result then has to be declared where the run is awaited, because the earlier declaration goes away. I will rename the test to say what it pins down: cancellation succeeds and the cancelled run yields no maintenance outputs. The try/finally cleanup stays as it is. BringUpCycler may still be used by other tests in this class, so I need to check that before touching it. I should also confirm the plate-refusal case is still covered somewhere else.